The size-16 regular font is built at size 15, so text that should look a step larger looks the same as size 15. Also, the zip archive written near the end of the export routine is saved but never released afterwards. Both should behave as expected.

In the font setup, each regular font is built from pfc.Families[0] at its nominal size divided by ScalingFactor. FontRegularSize16 passes 15 instead of 16, which is a copy-paste slip, and so it comes out identical to FontRegularSize15. I am fixing the literal to 16 and leaving the other sizes alone, since they already match their names. A test could check that FontRegularSize16.Size equals 16 / ScalingFactor and differs from FontRegularSize15.Size.

After zip.Save() the archive object is left for the collector to clean up. That probably keeps the file handle open and could block a later read or rewrite of the same path. Wrapping the zip in a using block would be tidier. Given how the block around it is nested, though, I am adding an explicit zip.Dispose() right after Save, which is the smallest change. A test should save an archive and then open the same file for exclusive write without an error.